The event delegate declarations for the COM instrument wrappers still carry a `TypeLibType` attribute with value 16 (0x10), as though they were type-library items, while also being marked `ComVisible(false)`. These are plain managed delegates used to bind to COM events, and the attribute is unneeded clutter. The delegates should be tidied to carry only the attributes they need, with their signatures and event binding unchanged.

Each event handler delegate here, such as `IIOEvents_BusInterruptEventHandler`, `IIOEvents_ErrorEventHandler`, `IIOEvents_SRQEventHandler` and `IIOEvents_TraceEventHandler`, has both `[ComVisible(false)]` and `[TypeLibType(0x10)]`. The delegates are not exported to COM, so a type-library flag on them probably adds nothing. The attribute order also varies between declarations, which suggests it was copied along without much thought. The same pattern, written as `(short)(16)`, appears on the `__Agt3494A_*` delegates in the Agilent wrapper. I am removing it there too, so the wrappers stay consistent. Other wrapper files need the same check.

I am keeping `ComVisible(false)` and every parameter marshaling attribute exactly as they are. Event binding depends on parameter type and order, as the doc comment warns, so the signatures must not change. A useful test would subscribe to each event on a live or mocked connection point and confirm that handlers still fire with the correct arguments. At minimum, the solution should build cleanly.